The BlacksiteSoldierAI code has unexplained magic numbers scattered through it: the default facing hold of 0.5 seconds, the crouched bit in the pose flags, the integer codes for sweep target kinds, the 0.35 m ladder-foot mount radius, and the 5-second motion request repeat window. Give these values names so readers know what they mean and repeated values cannot drift apart. Behaviour must stay exactly the same.

Right now the idle-facing code in BlacksiteSoldierAI has several bare literals. The single-argument FacePoint forwards a hold of 0.5f. The rest-stance check masks _poseFlags.Value with 2 to mean "not crouched". The sweep-kind switch maps 1 to "corner" and 2 to "entrance", and anything else to "doorway". In the ladder code, the 0.35 m arrival radius shows up in three comparisons across two files, and the motion request window is built with 5f. Some comments repeat these numbers. One copy can easily be edited without the others, and a literal 2 gives no hint that it is a pose bit.

I'll swap each one for a named constant: FacingRequestHoldSeconds, CrouchedPoseFlag, FacingSweepCornerKind, FacingSweepEntranceKind, WorldLadderMountRadius and MotionRequestRepeatSeconds. The values stay the same. The constants live on the partial class so every partial can reach them. Wherever the sweep kinds are written into _facingSweepKinds, those sites probably need the same constants too. The constants must be const, not readonly, or they can't be used as switch case labels. The comparison operators stay exactly as they are: `>` in two ladder checks and `<=` in the arrival check. A test should pin down that the 0.35 m boundary, the 0.5 s hold and the sweep-kind labels behave as before.